Finishing a driver's call-up with the end time the call-ups form itself proposes does not always work. When the last trip that is not cut arrives with seconds, for example at 05:40:30, the save is refused, because only the minutes of the proposed end are kept. When a call-up has only cut trips, the form resets instead of saving. The dispatcher should be able to accept the proposed end and have it stored exactly, seconds included. Tests should cover both cases.

Today the save handler reads dtpFinalizacion.Text with Convert.ToDateTime and compares that to the latest arrival among trips whose codigoEstadoDespacho is not 3. The picker's text shows only minutes, so an end proposed at 05:40:30 is read as 05:40:00 and the save is refused. The overlap check on dtpInicio and the value passed to ActualizarCitacion also go through the text, so a saved end loses its seconds. When every trip is in state 3, Max throws on the empty sequence and the catch resets the form. I will compare and save dtpFinalizacion.Value, and make Max nullable so an empty set becomes DateTime.MinValue and any end is accepted. The loading code probably also has to propose now when there is no such trip. A similar finalize path elsewhere uses dtpFinCitacion.Text and has the same empty-Max problem, so it gets the same fix.

Fixing the culture used to parse the text would not help, because the seconds are missing from the text itself. Value holds them.

In the tests, EnCitaciones selects driver "5" and then calls Application.DoEvents. I will let it take the driver as a parameter, defaulting to "5", and assert that selecting the driver raises no message box. A theory for drivers "23" (call-up 4, trip arriving 05:40:30) and "25" (call-up 6, only a cut trip) reads the proposed Value, clicks btnGuardar, asserts that no message appears, and checks that the stored fechaHoraFin equals that Value exactly.